Moving attached and application files to MOVEPATH can fail partway through. When a file matches more than one entry or condition, the code tries to move it again after it has already gone. Each matching file should be moved exactly once so the whole batch completes without error.

In both blocks, the innermost loop compares the file name without extension against the 添付書類ファイル名称 or 申請書ファイル名称 of a kouseiInfo element and calls File.Move when they match. Nothing stops the loop after that move. In the application-file block there are two separate checks: an exact name match, and a check on the last character of the registered name being "1". If both hold in the same pass, File.Move runs twice on the same source path. Likewise, a later iteration can match a source that no longer exists. A second File.Move on a missing source throws, which aborts the rest of the processing.

I'll add a break right after each File.Move so the enclosing loop stops once a move succeeds. I'm fairly sure that loop walks the kouseiInfo entries for one strfile, but I still need to confirm which loop is innermost, so that break doesn't skip other files that should move. I prefer this to adding a File.Exists guard, which would hide the duplicate matching instead of ending it. A test should use a file that matches both application-name conditions, or two kouseiInfo entries. It should check that the file ends up in MOVEPATH once and that no exception is raised.